When health or mana changes several times in quick succession, the player and enemy bars in the info form can animate erratically. Older update loops keep running alongside new ones. Each new change should cancel any update still in progress, so the bar settles on the latest value.

Right now OnNotification handles "changehealth", "changemana" and "changehealthEnemy" by calling StopCoroutine on a freshly created enumerator, for example CheckHealthPL(), and then starting another new one. In Unity, passing a new IEnumerator instance to StopCoroutine does not match the routine that is already running. The stop does nothing, so every notification adds one more concurrent loop. Those loops then fight over the same bar.

I'll keep one Coroutine handle per bar (healthPL, manaPL, healthEn). On each notification I stop the stored handle if it isn't null, then save the result of the new StartCoroutine in its place. The null check matters for the first notification, because nothing has been started yet. Stopping by string name would also work, but that means switching to the string overload of StartCoroutine, and a handle is clearer. A test should fire the same notification twice quickly and check that only one routine per bar is running and that the bar ends at the latest value.